When an appointment is scheduled against a referral, the recorded entry is typed with a value from a web-side activity enum. It should use the shared trail type for appointments instead, so every reader of that type field agrees. The controller must also still build now that the referral service contract has been slimmed down.

Today the appointment action builds an entry from the view model: Notes, Comments, ReferToId set to UserIdOrParentId, Date from AppointmentDateTime, ReferById from the fetched InOutBoundDto, Status 14, and Type cast from TallaNo.Activity.AppointmentScheduled. The data layer classifies these entries with Data.Utility.Constants.TrailTypes, so the web-side enum is the wrong source. The integer it stores probably does not line up with what trail consumers expect. I'll cast from TrailTypes.Appointment and leave every other field, including Status 14, as it is. I won't add a mapping between the two enums, because that would keep two sources of truth.

IReferService has lost Add, ChangeStatus, GetAllOutBound and the other referral-view methods, so the Models.Dto.Referrals and Models.VM.Referrals imports go. The controller needs the Models namespace for something it references, which I should confirm. Get returns null when no referral matches, so the null path before reading ReferById still needs a look. A test should schedule an appointment and assert that the stored Type equals the TrailTypes.Appointment value, that Status is 14, and that ReferById comes from the referral.